When the focus region is shown or hidden in the acquisition view, the autofocus region gets out of step with the auto exposure region. The autofocus region is derived from the camera's exposure rectangle before that rectangle has been rebuilt from the on-screen element or cleared, so it reflects stale state. Also, an element that is degenerate in only one dimension, such as zero width with a normal height, is treated as valid and never reset to a default region. Both regions should stay consistent and always have a usable size.

In ShowFocusRoi the current order is InitializeAutofocusRoi, then InitializeAutoExposureRoi, then InitializeImageRoi, and the comment confirms this. The autofocus region is converted from the camera's exposure rectangle as it stands, and only after that does the next call rewrite the exposure rectangle from the element or clear it. So autofocus always lags one step behind. The fix is to call InitializeAutoExposureRoi first, so the autofocus conversion reads the updated rectangle. InitializeImageRoi stays last. I'll also rewrite the summary and the inline comment so they describe the new order.

The second problem is in the check around line 708. It treats roiElement as unusable only when it is null or when Width < 1.0 and Height < 1.0 are both true. A width of 0 with a height of 100 passes as valid, and the region is never reset to the default. Switching to "or" makes either dimension under 1.0 trigger the default path, where an empty autoExposureRoi gets the default ROI. I'm not changing the threshold itself.

I want to keep the change to reordering, because moving code between the initializers would blur which one owns which region. Edge cases to cover: hiding the region (visible false) should clear exposure first and then derive autofocus from the cleared state. An element with only one valid dimension should now be reset. Tests should check that after ShowFocusRoi(true) the autofocus region matches the just-updated exposure rectangle, and that a 0-by-N element falls back to the default.